In the CSV export handler, the save dialog is held in a variable named `ofdl`, which suggests an open-file dialog even though it is a `SaveFileDialog`. The name misleads anyone reading the code. It should say what the object is, with export behaviour exactly as before.

In `toolStripButton1_Click` I create a `SaveFileDialog` with the report path as the initial directory and a timestamped "Log_…csv" file name. I show it, read `FileName` on OK, and stop if `helper.SafeDeleteFile` fails. The local is called `ofdl`, which reads like an open-file dialog. That mismatch is the whole problem, so I rename it to `saveDialog`. The same kind of clean-up is happening in other files: misleading method names and locals there are being made descriptive too.

This is a rename of a local only, used in three places: the declaration, the `ShowDialog()` check and the `FileName` read. No behaviour changes. The dialog's properties, the directory creation and the delete check stay as they are. Renaming the button handler itself would touch designer wiring, so I leave it for now. A test would only need to confirm the build succeeds and the CSV export still runs.